When this view is resized, its shape keeps the outline from its first draw, so the fill and border no longer match the view. The outline can also come out wrong if that first draw covered only part of the view. The shape should always follow the view's current size.

Right now DrawRect builds the path once, from the dirtyRect of the first draw, and reuses it afterwards. The only ways to rebuild it are path being null or pathInvalid being true, and as far as I can tell nothing sets pathInvalid, though that is worth confirming. The result is two bugs. A resized view keeps its old outline. And dirtyRect is only the region AppKit wants redrawn, which can be a slice of the view, so even the first path can be the wrong shape.

I will build the path from Bounds and store the bounds it was built for in a new field. I rebuild whenever Bounds differs from that stored value. I prefer this to setting pathInvalid from a frame-change override because all the logic stays in one place, and it also covers bounds changes that don't come through the frame. When I replace the old path I dispose of it.

A test should resize the view and check that the path now matches the new bounds. It should also trigger a partial redraw and check that the path still covers the whole view.